The device plugin no longer builds against the shared unit library. The library's unit-code enumeration now uses one set of member names everywhere, and the plugin still refers to the older names it used for pressure, temperature and "no unit" codes. The plugin should compile and behave exactly as before, using the library's current unit names. The offered unit list must keep its order and content. Sensor limits, span and range defaults must keep their meaning. This matters because the plugin and the library ship together, and every consumer must agree on one vocabulary of unit codes.

This class builds a units array of UnitStruct entries, each pairing a UnitsCodes value with UnitsDescription.ResourceManager. That array is the list of units the view offers. The class also sets defaults: LowerSensorLimit and UpperSensorLimit are absolute values and MinimumSpan is a relative value, all three created with UnitsCodes.Undefined. UpperRangeValue and LowerRangeValue start as absolute values in UnitsCodes.degC. All of these use member names such as Pa, kPa, inH2O_68F, mmHg_0C, PSI, gcm2, atm, degC and K. Those names do not match what the rest of ValueWithUnitLib is moving to.

The library is settling on one naming scheme. Its absolute and relative factories and its unit classes now switch on and construct PA, kPA, MPa, InH2O, in_H2O_60_degrees_F, in_H2O_4_degrees_C, InHg, FtH2O, mmH2O, mm_H2O_4_degrees_C, mmHg, psi, g_SqCm, kg_SqCm, torr, ATM, Fahrenheit, Kelvin, Rankine, Ohm, kOhm and Volt. Once the enum carries only those names, every old identifier in this file is a compile error. The fix is to move each reference to its counterpart. Undefined becomes None. The degree units become Celsius, Fahrenheit, Kelvin and Rankine. The water and mercury columns move to the names the library's own classes use, and the area-based units become g_SqCm and kg_SqCm. MPa, bar, mbar, torr, mV, mA and Ohm appear under the same names in the new scheme, so I leave those entries alone.

I could add old-name aliases to the enum so this file needs no edits. I don't like that. Duplicate members with equal values make switch statements ambiguous and hide which name is canonical. They also keep the split vocabulary alive. Renaming at the call sites is mechanical and leaves one source of truth. I also keep the array order exactly as it is, because the view probably indexes or displays units in this sequence.

There are edge cases with the numeric values. The plugin stores pvunitsCode through _deviceSerializeProxy, so the enum's integer values must not shift. A rename only keeps saved data valid if each new name carries the same number as the old one. I need to check the enum definition for that. The temperature suffixes also need care. The old plugin names such as inH2O_68F and ftH2O_68F annotate reference conditions, and the new names InH2O and FtH2O do not. The old library names attached different temperatures to what look like the same codes. I am pairing by apparent position and meaning, so I should confirm each pairing against the code numbers, not against the labels.

Other things likely need attention too. UnitsDescription is probably keyed by the enum member name. If so, its resource entries need new keys, or every unit will show an empty or missing description. Any other plugin or view code that names UnitsCodes members, such as PV unit change handlers and conversions, needs the same renames. The build will point to those.

A test should pin down several things. The units array should keep its length and its ordered sequence of numeric codes. Every entry should resolve a non-empty description from the resource manager. The sensor limits and span should default to the None code, and the range values to Celsius. A round trip through the serialize proxy with a previously stored pvunitsCode should still yield the same unit. A check that converting a value in psi, InH2O or Kelvin through the library's factory returns the matching class would show the plugin and library agree.